Loading the marketplace item's payment types breaks whenever any payment type returned by the listing has no ECF alias. One type without an alias shouldn't break the load; such a type should just be left out, and only the CREDITPAYFASTER and BOLETOPAYFASTER types offered.

Right now the marketplace item filters `item.paymentTypes` by calling `x.EcfAlias.Equals(...)` on each type from `PaymentTypeBusiness.ListAll()`. If any listed type has a null `EcfAlias`, that call throws a NullReferenceException and the whole item load fails. The comment even states the assumption that every listed type must have an alias. Nothing probably guarantees that for all records, so one incomplete type takes down the entire listing.

I'll flip the comparison so the literal is the receiver: `"CREDITPAYFASTER".Equals(x.EcfAlias)`. A null alias then just compares unequal and the type is dropped. This keeps the same ordinal, case-sensitive match as before. I prefer it to a separate null check because it's shorter and keeps the filter on one line. The partner code that looks up "FENNOVIO-BRADESCO" uses the same pattern, so I'll fix it there too. A test should list a type with a null alias alongside the two wanted ones and check that exactly those two come back without an exception.